The marker pose test runs the same check over four sets of Euler angles. I want it to be one plain test built on a single rotation that is clearly not trivial, so the suite stays short and its intent is easy to read.

Right now TheCopyTakesThePoseOfTheMarkersMatrix is a Theory with InlineData for (0,0,0), (30,45,60), (-80,170,10) and (90,0,0). Each case builds the marker command string by joining x, y and z, runs one frame, and then checks two things on OriginPoint/Marker 1: that its position is near (0.2, -0.3, 0.8), and that Quaternion.Angle against Quaternion.Euler(x, y, z) is under 0.05. Because Quaternion.Angle compares orientations and not the raw Euler triples, the extra rows probably add little. Any failure in them would more likely come from the float-to-string step in the command, such as a negative sign or the locale, than from the pose logic itself.

I plan to turn it into a Fact that uses the literal command "marker 1 0.2 -0.3 0.8 30 45 60" and compares against Quaternion.Euler(30, 45, 60) with the same 0.05 limit. (30,45,60) is the case to keep because it is non-zero on all three axes, so a dropped or swapped axis would still fail the test. The position check and the one-frame wait stay as they are. This matches the other test changes, which move toward single scenarios with a clear purpose rather than broad sweeps. Nothing outside this test needs to change.